Three methods in the norviVo namespace declare their UO parameter as alvaVel.UslOboz, so they are tied to one namespace path for that type. The signatures should name the type UslOboz without the namespace qualifier, so they resolve however the type is brought into scope.

Three methods in this file take a long parameter list that includes a UslOboz parameter named UO, and each writes the type as alvaVel.UslOboz. Two of them end with caption and eonnum, and one ends with eonnum only. Writing the namespace in full ties each signature to the alvaVel path. I want them to use the plain name UslOboz, as the code elsewhere probably expects. Since nothing else in the code changes, the type must resolve through a using directive or through the enclosing norviVo namespace. I still need to check which one applies. If there is no such directive, I need to add one. I also need to make sure no other UslOboz exists that would make the short name ambiguous.

I am changing only the type name. Parameter order, names and the other types stay the same, so callers do not change. The real test is whether the project compiles. The result I care about is that all three signatures bind to the same UslOboz type as before, so overload resolution and callers behave exactly as they do now.